The document-ID placeholders no longer build: the global document id and the daily document id on the document identifiers are no longer plain strings, so the text replacer cannot return or parse them as they are. S14, "(UNIQUE DOC ID)", S21, "(UNIQUE DAILY DOC ID)" and the hex forms such as "S14(HEX)" must go on giving the same text in generated documents. This matters because templates rely on those IDs to tell documents apart.

At present the replacer hands _documentIdentifiers.GlobalDocumentId and GlobalDocumentIdForDay straight into ReplaceResult.Value. The hex branches run int.Parse on GlobalDocumentId, then pad the result with ToHexPadded, using the placeholder's extra length beyond "S14(HEX)" or "(UNIQUE DOC ID)(HEX)". Both properties now hold a wrapper that yields its string through GetValue(), probably so the number is only taken when a placeholder asks for it. The batch-suffix replacer gets the same treatment for IncrementingSuffix, so I keep the two consistent. I call GetValue() at the point of use rather than converting to string when the identifiers are built, because an early conversion would defeat the wrapper.

For the plain S14 and S21 cases I use a null-conditional call, so a missing identifier still yields a null Value, as it does now. The hex cases call GetValue() directly, since they already expect an integer id and the comment says they throw otherwise. Where the id is missing, the exception type changes, though. The SERVERDOCID branch uses ServerAllocatedId, which stays a string and is left as it is. Tests should check that S14 and S21 and their long forms give the underlying values and give null when the identifier is absent. They should also check that a numeric id comes out as padded hex for both hex forms, with extra placeholder length changing the padding.